A Wheel of Fortune 3D spin that shows the money wheel should not leave the wheel "armed" for the spins that follow. When a later result has no money wheel entry, the game must not spin the wheel again or credit its old prize. No test guards this today, so a stale prize could quietly be paid twice. We want it pinned down.

MoneyWheelModel takes its state from the spin data provider, and HasMoneyWheelPrizeCondition decides from that model whether the wheel feature runs. The risk is that the model keeps the last "moneyWheel" game-specific values it saw, such as the result index, the prize and the payout. If a later SpinResultVO lacks that key, the condition could still report a prize and Payout could still hold the old amount. The feature would then replay and pay again. No production code changes here, so the job is to lock the expected behaviour in with a test. If the test fails, that shows the model needs to reset.

The test next to this one goes through the full game harness via game.Resolve<ISpinService>(). For this case I would rather build a SpinDataProvider and a MoneyWheelModel directly, with a configuration of 8 prizes. Then I can feed two results in a row, with no reels and no session state involved. The first result carries index 3, prize 500 and payout 500 as longs, the boxed form the parsed data probably uses. I assert the condition is met after it, so the test shows the model really reads the wheel. Then I feed an empty SpinResultVO and assert two things: the condition is no longer met and Payout is 0. Checking both matters, because clearing only one would still let the wheel spin or pay.